The liveness test for the REST-bio flow stops at the point where the manager starts a TelreTo session for the order. Nothing checks what happens after that: the holder's capture ends, a ticket comes back, and the anonymous completion endpoint records the result on the order. Extend the test so it covers the full round trip. A failed capture should be recorded against the right session, with an event whose details name the session and the attempt count.

Today the test seeds the Brazilian authorities and starts a liveness session through the manager. It then asserts that the session URL begins with the TelreTo base URL and ends with the order's LivenessSessionId, that LivenessSessionCount is 1, and that LivenessSucceeded is false. That last check is weak, because false is probably just the default before any completion happens. The name only promises the start, so the completion path through api/rest-bio/complete has no coverage here.

I'll make the holder's side concrete. The session's origin is the site itself, so a plain HttpClient can GET start.SessionUrl and read the ticket as the body, which stands in for the embedded page ending a failed capture. I then post a RestBioCompleteRequest with the start's State and that ticket to the anonymous endpoint. The response has to be read with Web defaults plus a string-enum converter, since the failure is probably serialised as an enum name. I'll assert an OK status and a non-null Failure.

After that I reload the order without tracking. That way LivenessSucceeded is false after a real completion, and LivenessCount has gone to 1. I also look up the EventData that has a LivenessSuccess value, include its Event, and check that the success flag is false and the details read "Session: {id}, Attempts: 1". Pinning that exact text ties the event to the session the manager started. I'll rename the test so the name says the holder's ticket completes the session on the order.